The blocking checks that guard closing a network, closing or switching a project, creating a project and exiting the application still use the old names for network interface state, job state, scan status and the blocked operation list. Those enum members are being renamed across the solution, so this class stops compiling. Once the rename is in place, the checks must behave exactly as they do now. They should still warn when a network is open, when a qualifying job is running or pending, and when a scan is in progress or being cancelled.

This class answers one question for the rest of the app: is there a reason to stop a close, switch, create or exit right now? It checks three things. The first is whether any network in ObservableNetworksCache has its interface in the open state. The second is whether the deployment queue holds jobs that matter. The third is whether the live network for an address is scanning or aborting a scan. For each blocked operation it also builds a dialog title and message. The logic is sound. The trouble is that it names NetworkInterfaceState.Open, NetworkJobState.Active, NetworkScanStatus.Scanning and Aborting, and BlockedOperations.ExitApp. Those members are being renamed across the codebase.

The other classes moving alongside this one show the new vocabulary. Interface state becomes OPEN. A job being worked on becomes Running, a job waiting its turn stays or becomes Pending, and a failed job becomes Error. A scan underway becomes InProgress. Probably the scan status enum also gains Cancelling for the aborting case, and BlockedOperations uses ExitApplication. I still need to confirm that against the enum definitions themselves. So my job here is a mechanical rename, and the risk is in the mapping, not the typing. Active in this file means "currently executing", which is Running, not Pending. Aborting means a cancel is underway, which is Cancelling. If I mapped Aborting to anything that is not a live state, a user could close a project mid-cancel.

I am not adding aliases or keeping the old members as obsolete duplicates. The enums themselves are being reshaped, and two names for one state in the blocking logic would invite exactly the drift this cleanup removes. I also keep the structure of each method as it is. The CloseNetwork branch still requires one of the five job types, a Running or Pending state, and IsInNetwork on the given address. The default branch keeps its uneven precedence: a Pending job of any type blocks, but a Running job blocks only if it is one of the five listed types. Rewriting that while renaming would hide a behaviour change inside a rename, so I leave it alone.

ExitApplication appears in the fall-through case list and in all three message builders: deployment queue, network scan and open network. It has to be renamed in every one. If any is missed, the build fails, or worse, exit falls to the default message branch and gets an empty title, which makes the open-network check return false. The inline comments still say "Active or Pending". They describe the intent well enough, though I may touch them up so they say Running.

Beyond this file, every other consumer of these enums needs the same treatment: the queue runner, the job base class, the busy-network filter and the property editor's object type. Anything that serialises these enum values by name, such as settings, logs or XAML bindings, probably needs a look too, because the text of the names changes.

Tests should pin down the behaviour rather than the names. A Pending job of an unlisted type should block ExitApplication. A Running job of an unlisted type should not block it, while a Running DeployCBusJob should. CloseNetwork should block only for qualifying jobs on that network address. A live network whose ScanStatus is InProgress or Cancelling should block, and any other scan status should not. Finally, the open-network prompt should appear only when some network reports OPEN, and each of the four operations with texts should get a non-empty title and message.